The helper that wires up a view's row of tabs is named as if it only serves army screens. It is actually used by hero lists and detail views, chat, equipment lists and the equipment improve screen, and skill lists and the skill chooser. The misleading name makes people hunt for a separate tab helper. Rename it to say what it does, and update every call site.

The static helper armyTabs(GameObject pParent, int pCount) finds the "tabView" part under the parent, gives it a row of pCount tabs through tabRow, and returns the TabView. Nothing in it is specific to armies, and its own comment already describes it generically as "a tab view's row of tabs", chosen by tapping tab_<i>. The callers cover the hero list (2 tabs), the hero show view (4), the hero check view (2), chat (1), the equipment list (4), the equipment improve screen (2, on improve.tabPart rather than the view's own gameObject), the skill list (3), and the skill chooser (3).

This is a pure rename with no change in behaviour. I call it tabView to match the part name it looks up and the tabView fields it fills. The name will sit next to locals and fields called tabView, but the method is static and is always called with arguments, so C# resolves it without trouble. A wider refactor, such as moving the helper to a shared class, is not needed. Every call site in the other files has to be updated in the same change, or the build breaks, and I still need to search the project for any other armyTabs callers. A successful compile is the real check, plus any existing tab tests that tap tab_<i> and should still pass unchanged.